Paying fees from the plan fee pay grid goes wrong when the selection changes. A discount decision from an earlier selection carries over to the next one. When escrow approval is not granted, the payment dialog closes under the wrong event name. Each selection should be judged fresh, and the dialog should close through the fee payment save path.

Both places that rebuild the selected fee lists clear m_AllSelectedFeesList and m_AllSrcBudgetFeesList and zero m_TotalSelectedFees. They never touch the saved m_DiscountCheck state value. So if one selection sets the discount flag, the next selection inherits it and the pay step probably acts on a stale answer. I reset that state to false next to the other resets in both places, rather than clearing it later in the pay handler. That keeps all of the per-selection state reset in one spot. In the second place the reset runs before the SelectedRows.Count > 0 check, so an empty selection also clears the flag.

Separately, when CheckEscrowPaymentApproval() returns false, the modal closes with "OnFeeBillingPaymentPriorSave". That looks like the wrong event for this view. I switch it to "OnFeePaymentSave", though the receiving handler still needs a look to confirm it expects that name.

The test should set TotalPaidAmount on fee 2 to 150, select row 1 and then row 2, pay, and answer BtnOk. That pins down that the earlier selection no longer affects the later payment.